Opening a DLC bundle whose data cannot be found anywhere fails the first time, but a second open of the same path does not fail the same way. A missing bundle should fail cleanly on every open. A failed load must not leave a stale shared entry that later requests pick up.

Today DLCBundle registers the bundle with BundleMgr.Instance.AddBundle(bundlePath) before it looks for data. Registering early lets other loads of the same path share the entry. But when no data turns up, the entry stays registered even though nothing was ever loaded into it. A later Open of the same path probably finds that entry and treats it as shared, so it does not fail the way the first attempt did. I could remove the entry on every failure path, but there are several branches where data can come up empty, and that cleanup is easy to miss. It is simpler to move the AddBundle call to after the data is located and just before AssetBundle.CreateFromMemory. That way a failed lookup never creates an entry, and successful loads still share.

In the test, I want to open a bundle that exists nowhere, such as "_bundles/capes.bytes", let some frames pass, and open it again. The second handle must end up with both isDone and isFailed set. The existing hat checks, where two opens of the same path share, must keep passing.